The operate layer does not build against the SEAPICommons library this suite (022) ships with. The shared base class for plan and unit operations needs to compile and keep collecting plans by name exactly as before, so add, update and delete batches run again.

BaseOperate refers to a Baidu V2 unit type that 022's SEAPICommons does not provide. In that library the members of such a unit live on SEAPICommons.common.SEUnit. The file also imports NorraTor.Resource, which it probably no longer needs, though whether that namespace is needed still needs a look. In the loop that fills dicResult, sp goes in as the value under its PlanName. It is probably not typed as SEPlan, which the dictionary's values expect, so the add does not compile.

I could rewrite every use of the V2 unit type, but a file-level alias from SEUnitBaiduV2 to SEUnit keeps the existing code as it is. The unit operate file uses the same alias, so the two stay consistent. An explicit cast to SEPlan fixes the dictionary add. The ContainsKey guard stays, so the first plan per name still wins. A test should confirm that the project builds and that duplicate plan names keep their first entry.